In the deadlines dialog ("Fristen"), stored start and end dates are read back with whatever culture the machine runs under. So a saved value such as a day.month.year date can load wrongly, or not load at all, on systems with other regional settings. Dates should restore the same everywhere. Also, when checkBox3 is unchecked, checkBox4 should not stay checked on its own.

When the dialog loads its saved settings, it splits each entry, finds the DateTimePicker by index through GetControlByIndex, and fills the start and end values with DateTime.TryParse. TryParse uses the current thread culture. A stored string in dd.MM.yyyy form therefore gets read as month/day on a US-style system, or is rejected, and the picker keeps its default. I will use TryParseExact with the fixed "dd.MM.yyyy" pattern, CultureInfo.InvariantCulture and DateTimeStyles.None, so the result no longer depends on locale. I could instead pass a specific culture to TryParse, but that still accepts loose input and ties the result to that culture's patterns. The catch is that any value not written exactly in that form now fails to parse, and the picker is left unchanged. I should check where these strings are written and confirm they always use that format. A test should load "05.03.2024" under en-US and de-DE and get 5 March both times.

In checkBox_CheckedChanged, after the initialising guard, I will clear checkBox4 whenever checkBox3 is unchecked. checkBox4 probably depends on checkBox3. Setting Checked fires the handler again, but that nested call only repeats the action count, so it does no harm.